The fish school selection page works out its respawn level by dividing the replenish multiplier by 1f. It does this in two places. That division does nothing and makes a reader suspect some missing normalisation. The level should be read straight from the multiplier, with the displayed Low/Medium/High respawn text staying exactly as it is today.

In both spots on SelectFishSchoolPage, `level` is set to `this.school.debugGetReplenishMultiplier / 1f` when the multiplier is positive. Otherwise it stays at 0. The result is then compared against 0.33f and 0.66f to pick VALUES_LOW, VALUES_MEDIUM or VALUES_HIGH. Dividing a float by 1f gives the same value, so the expression is just noise. Worse, it suggests a divisor that was meant to scale the multiplier into a 0–1 range. The existing comment already says the multiplier is compared directly against the thirds, and that 1 or more always reads high. So there is no normalisation to restore, and adding a real divisor would change which label players see.

My plan is to assign the multiplier directly in both places and leave the thresholds, the `> 0f` guard and the comment alone. The behaviour is identical for every input, including values at or above 1 and non-positive values that keep `level` at 0. A test should check that multipliers just below 0.33, just below 0.66, and at 1 or more still map to low, medium and high.